If anything throws partway through a card payment, for example a StateChanged subscriber that fails when the screen is down, or the transaction store raising an error, the payment service never records an outcome for that correlation id. Anyone who then retries the same payment waits forever. The caller should still see the original exception. A repeat request for that id should return promptly with a result that needs reconciliation, because the card may already have been charged by the time the failure happens.

Today PayAsync calls `_store.Complete(request.CorrelationId, result)` as its very last step, and the comment says it has to run on every path after Begin. The code only honours that for exceptions raised inside the adapter try block, which also holds the WaitingForCard transition, and inside the approved handler. The inner catches turn `OperationCanceledException`, `IOException` and other adapter exceptions into a result. The approved handler has its own catch as well. Nothing else is guarded. Every `Transition` call raises StateChanged, and a subscriber that throws outside those guarded blocks escapes straight out of the method. `NormalizeResponse`, `TryClaimReference` and `TryClaimFinancialPosting` can also throw. When any of these fail, `Complete` is skipped. The correlation id stays begun, and a repeat caller waiting on its completion never returns.

I want one guard around the whole body after Begin. On any escaping exception it completes the transaction and then rethrows. I could instead wrap each `Transition` in its own try/catch so subscribers cannot break the flow. That covers only the event and leaves the store calls and normalization exposed. It would also silently swallow errors the caller may want to see. A try/finally that calls `Complete(result)` does not fit either. `result` may be unassigned or only half built when the throw happens, and the normal path already completes with the real result. So I use a catch that builds its own outcome and rethrows with `throw;`. The success path keeps its existing `Complete` and `return result.Clone()`.

The stored outcome has to be conservative. By the time a subscriber throws on the Completed transition, the adapter has approved and the handler may already have posted. A throw during posting bookkeeping is no safer. So the catch stores `Failure(..., PosTransactionState.ReconciliationRequired, PosErrorCode.ReconciliationRequired, exception.Message, true)`. It uses this even when the throw comes as early as the Created transition, before the hardware call. Marking a never-charged payment for reconciliation costs an operator a lookup. Marking a charged one as failed would lose money. I'd rather fail closed, which matches the rest of the method.

One edge case needs the store to cooperate. The catch covers `_store.Complete` itself. If that call throws after it has already resolved the completion, or if an earlier call completed with a null result, the catch would complete a second time. The store's `Complete` currently returns early only when `snapshot.Result != null`. I need it to also return when `snapshot.Completion.Task.IsCompleted`, so the first outcome wins, a null one included. It must never try to complete the task source twice. I'll adjust its doc comment to say so.

Nothing else in the flow changes. Cancellation mapping, amount and unit checks, reference claiming, the one-time posting claim and the Completed/DuplicateResponse handling all move under the try unchanged. Only their indentation shifts.

A test should attach a StateChanged handler that throws `InvalidOperationException` when `To` is Completed, then pay against the default simulator. The first call must surface that `InvalidOperationException`. A second `PayAsync` with the same correlation id must finish within a bounded wait, say `WaitAsync` of ten seconds, rather than hang. Its result must have state ReconciliationRequired and `RequiresReconciliation` true. This pins both halves of the fix: the exception is not swallowed, and the waiter is released with a fail-closed outcome.